Panels get looked up across the UI with bare window numbers such as 16 and 5 typed at each call site. Nothing ties a number to its panel type, so a typo or a renumbering silently returns the wrong panel or null. Each panel's window id should be named once and referenced by that name everywhere.

In the avatar click handler, a right click opens the pet panel through GetOrCreatePanel<PetPanel>(16) and then calls OpenForCharacterBattleView. A left click opens the character status panel through GetOrCreatePanel<CharacterStatusPanel>(5) and then calls OpenForBattleView. The type argument and the integer are separate and can drift apart. Such literals show up in many other places: the encyclopedia, pet storage, the buying modal, the director stage, the settlement code and the forge refresh paths. One mismatch passes compilation, and then the null-conditional swallows it.

I'm giving each panel class a public id constant that lives on the class itself. PetPanel also gets a second constant for its codex instance (36), because the same type backs two windows. A shared enum would drift from the types just as easily. Every caller has to switch over together, and the RegisterFactory keys still need a look. A test should assert that each constant matches the id registered for that type.